The battle job tests are brittle in two ways. The combat tutorial ambush test copies the whole new-game boot sequence by hand instead of sharing it with the other tests. Because tutorial tooltips show only once per run, whichever test runs after it starts with the move-to-spot tooltip already marked as seen. The hover test also fakes the pointer entering the hero's cell by firing the event directly, not by putting a real pointer there. The tests should share one boot path, leave no tooltip state behind for later tests, and hover the way a player would.

Today `ToBattleTile` does everything in one go. It clears `Loader.Bundles`, nulls the `StateManager` singleton through reflection, resets `QuestAndDialogueLoader.IS_FULLY_LOADED`, seeds `Random`, boots, presses Return, waits for a `TioDungeonTile`, and then clicks two map tiles to reach the battle. B7 needs only the first half of that, the game standing on the first dungeon floor. So it carries a verbatim copy of the boot lines. If the reset steps ever change, the two copies will drift apart.

I'll split the first half into a parameterless `ToDungeon` that returns nothing. `ToBattleTile` calls it and then does its tile clicks and returns the engine as before. B7 calls `ToDungeon` directly. I considered giving `ToBattleTile` a flag to stop early, but that would mix two return shapes behind one name. Two small helpers read more clearly.

The tooltip problem is a static `ShownTooltips` set on `TutorialTooltip`, a `HashSet<TutorialToolTipType>` that records which tooltips have already been shown. It is static and non-public, so it survives the per-test reset. The `StateManager` singleton reset does not touch it. Once B7 drives the ambush, `MOVE_TO_SPOT_TUTORIAL` probably lands in the set. Any later test in the same process would then see no tooltip. So at the end of B7 I'll reach in by reflection and remove that one entry. I'll remove only that entry and not clear the whole set, so I don't wipe state some other test might legitimately rely on. The cleanup runs after the asserts, so if B7 fails earlier the entry stays put. That is acceptable, because a failing B7 already needs attention. A comment will say why the cleanup is there, because the reflection is otherwise opaque. Whether other tests also leave tooltips in the set still needs a look.

For the hover test, I'll replace the call that fires `pointerEnterHandler` on the hero's cell with a pointer move through `GameHost.Click`. It takes the path of the hero's cell and `false` as its second argument, which I take to mean positioning the pointer without clicking. I still need to confirm what that argument does. The path comes from `GameHost.PathOf(hero.StageObject.Cell.transform)`. Going through the host exercises the real raycast and event path rather than the handler alone, so a cell blocked by some overlay would now fail the test instead of passing falsely. The right mouse button and E presses afterwards stay as they are. I'll assert that the click helper returns true, so a missing cell shows up as a clear failure.

The existing tests should keep their current assertions. The B7 asserts are unchanged: combat active at round 1, no `DeploymentPhaseUI`, and no exceptions from `PlayerLoop`. The main thing left to check is that the tests pass in any order. In particular, a test that expects the move-to-spot tooltip must still see it when it runs after B7.